The picking task detail page no longer builds cleanly and does not behave when it runs. The file pulls in namespaces the page does not use, some of which may no longer resolve. It also refers to confirm entries it never declares. Toggling between the current-line, detail and list panels, or changing the progress, does not refresh the screen. The page should compile, and the panels and list should follow the view model.

The page is built entirely in code. Its three panels share grid row 1 and each is shown by its own view-model flag. Right now the view model declares IsCurrentLineVisible, IsDetailVisible, IsListPickingVisible, ProgressBar, SelectedPick, ItemsPick and PickingLine as plain auto-properties. The page's bindings never hear about changes to them, so switching panels or reassigning PickingLine does nothing visible. I'll turn these into backing fields set through SetValue, and do the same for IsPasswordLocation.

On the page itself I'll trim the using list to what the code-built page actually needs. I'll declare the four StandardEntry fields: LpnConfirm, confirmLocation, skuConfirm and qtyPack. The list template currently news up a PickingLineView and hands it the page. I'd rather route that through a dedicated template factory method, following the pattern FunctionOrderPage uses. That way each realized item still gets its own controls, as it already does, and the row building lives in one place. I still need to check that the factory exists in this partial class and that nothing else depends on the page being passed into the row view.

The removed usings in the view model and the templates also need a look, so nothing breaks elsewhere. A test should check three things. Setting each visibility flag raises PropertyChanged. Replacing PickingLine updates the CollectionView. Each realized row gets distinct controls.